The Dalsalor export code calls its shared shipment helpers and its special-service/reference lookup through types in the `at` namespace with unclear short names (`at.eW`, `at.aR`, `at.au`). Nobody reading the export, label, rating or quantum-view code can tell what these types are for. They are hard to find and easy to misuse. I want these helpers, and the lookup with its value type, to live under clearly named types in the application's shipping support area, and every Dalsalor caller to use them. Exported records, labels and reference values must come out exactly as they do today.

Today this export class reaches into `at.eW` for static helpers. It uses `ft` to parse the commercial invoice's misc charge into a decimal, `gg` to resolve a configured reference field against the shipment and package, `fe` to normalise phone numbers, and `fg` and `fO` on either side of an upper-case-and-trim in `Sanitize`. It also constructs `at.aR` from the shipment, or from the shipment and package. It uses that object to find "Pallet Package Count", to read "DALSALOR Trade Direct", to check for special services, and to count or sum values for a named service. The other Dalsalor files lean on the same two types, plus `at.au` as the element returned by `aU`.

The problem is naming and placement, not behaviour. `at.eW` and `at.aR` say nothing about what they do, so every call site needs the reader to already know the type. I'm giving them real homes: `App.Shipping.Support.ShipmentHelpers` for the static helpers, `App.Shipping.Support.ShipmentReferenceLookup` for the lookup, and `App.Shipping.Support.ReferenceValue` for its element. The service base `at.kh` gets the readable name `at.ShippingService` in its existing namespace.

I'm keeping the member names (`ft`, `gg`, `fe`, `fO`, `fg`, `fr`, `fS`, `aS`, `aT`, `aU`, `aV`, `ay`, `aC`) as they are for now. Renaming the types and the members together would turn a mechanical retargeting into a change where each call site needs checking for meaning. Keeping the members lets the rename be verified by the compiler alone. I'm also writing the fully qualified name at each call site rather than adding a `using` alias. With an alias, `at.aR` could still quietly resolve somewhere if the old type lingers, whereas the full path makes every migrated reference obvious. It's verbose, but it's unambiguous, and a later pass can tidy it up.

The point that matters is that nothing about the logic shifts:
- The misc charge record is still written only when the parsed amount is greater than zero, unlike the other charges.
- `ReferenceNumber1` and `ReferenceNumber2` still return empty when the account's `RefField1` or `RefField2` is empty.
- `PackageCount` still matches "Pallet Package Count" case-insensitively.
- `Sanitize` still applies `fg`, then `ToUpper` and `Trim`, then `fO`, in that order.
- `GetSumOfValuesForService` still uses `Convert.ToDecimal` on each value.

If the new types are just the old ones under new names, all of this holds. I need to confirm the moved helpers are the same implementations, not reworked copies. In particular, `ft`'s parsing and `gg`'s field resolution could change output silently.

Other files have to move in step. The quantum-view subject lookup calls `gg` for `RefField1` through `RefField7`. The hundredweight rating code builds the lookup and calls `fr`. The label builder uses the lookup, `ReferenceValue` for the COD and shipping-instructions entries, and `gg` for the label references. `DalsalorService` derives from the renamed base, takes the lookup in `HasSignature` and `GetSignatureType`, and uses `fS` to convert addresses. I still need to search the rest of the project for remaining `at.eW`, `at.aR`, `at.au` and `at.kh` references. Any leftover will either fail to build or, if the old types are kept around, split callers across two copies.

For tests, I want to pin down outputs that pass through these helpers and compare them against current results:
- A misc charge of zero, a positive value and non-numeric text, to check whether the "06" record appears.
- Reference fields, both empty and configured.
- A package with and without a "Pallet Package Count" entry.
- Counting and summing repeated special services.
- `Sanitize` and `NormalizePhoneNumber` on mixed-case input padded with whitespace.

A build with no remaining references to the old type names is the other check.